When a MultiDictionary entry is added with fewer values than there are value names, the later names have no slot. Reading or setting them fails instead of behaving like an unset value. Every name should be usable: it reads null until it is set.

In Add, the value holder is sized by tmpLen, which is probably the count of supplied values. Only those values are then copied in. The doc comment admits this: short entries leave later names without a slot. So any access by name past that count runs off the end of the values array, and such an entry can never be filled in later. Rejecting short calls outright would be another option. But the comment already says fewer values are kept, and callers probably rely on partial adds. I will size the holder by mValueNames.Length and keep the copy loop bounded by _values.Length. The untouched slots then stay at the array's default of null.

The existing checks stay as they are: a null key and more values than names are still rejected. The comment needs updating to say later names read null until set. The setter path on MultiDictionaryValue still needs a look, to confirm it writes by name index without resizing. A test should add an entry with fewer values than names. It should assert that a trailing name reads null, and that setting it and reading it back works.